The record-writing code for thread and activity records casts each record-id constant to byte before writing it. If the constants are already bytes, these casts are noise that readers must puzzle over. I want the casts gone, with the on-disk record layout left exactly as it is.

RegisterThread and the activity-writing path each begin a record by passing THREAD_RECORD_ID or ACTIVITY_RECORD_ID to myBinaryWriter.Write with an explicit (byte) cast. The comments define the layout: a single leading byte (1 for threads, 2 for activities), then an int thread id, then the rest. The casts look redundant because the constants are probably already declared as byte, so the cast selects the overload that would be chosen anyway. I still need to check their declarations. If either one is an int const, dropping the cast silently switches the call to Write(int). That writes four bytes instead of one and breaks every reader of the format.

Once the declarations are confirmed, I remove the casts at both write sites and change nothing else. I prefer this to keeping the casts "for safety", because a byte-typed constant already states the intent. A test should write a thread record and an activity record, then check that each stream begins with exactly one byte of value 1 or 2, followed immediately by the thread id.